The clock menu only offers increments by a second, a minute or an hour. There is no way to ask what time it is in another country. Users want a menu choice where they type a country name and its UTC offset in hours and see that country's current time. The result must stay within a single day, even when the offset crosses midnight in either direction.

Right now the switch in the main program handles cases 1 to 3 and sends anything else to "Please Enter a valid input". The clockFunctions namespace already has ClockTester, with countryName and countryUTC fields and a static showTimeLineValues. Nothing in the menu reaches it, and it simply adds the offset to the universal time. So 20 hours plus an offset of 9 would print 29, and 2 hours with an offset of -5 would print -3. I'll add case 4 and list "04.Time in a country" in the menu text. It reads the name and a double offset, so half-hour zones like 5.5 work, and stores them on a ClockTester instance. It then passes presentTMUTC.TimeOfDay.TotalHours, which is probably the UTC timestamp captured earlier in Main. That also needs a using for myClockApp.clockFunctions.

The wrap belongs in showTimeLineValues itself, not in the caller, so any future caller benefits too. Adding 24 before taking the result modulo 24 handles negative offsets down to -24. The output is still fractional hours rather than hh:mm. Tests should cover two things. First, menu choice 4 with India and 5.5 should print "Time in India is" followed by roughly the current UTC hours plus 5.5, modulo 24, within a minute. Second, showTimeLineValues should print 5 for (20, 9) and 21 for (2, -5).